The player movement script is hard to read because its names don't say what they hold. The field called `Cgravity` is really the vertical velocity: gravity is added to it every frame, and a jump sets it. `jumpSpeed` is used as a height in the jump formula, not as a speed. `Ccontroller` is a cryptic abbreviation. The input callbacks use inconsistent lambda parameter names (`MData`, `FAction`, and `FData` in the camera look script). Please rename these so the code says what it means. Behaviour must stay exactly as it is.

Right now the controller keeps a `CharacterController` in a field named `Ccontroller`. It keeps a float `Cgravity`, which starts at -1. While the player is airborne, `gravity * Time.deltaTime` is added to it each frame. When grounded, it is eased back toward -1 through `UUtility.lerpToValue`. When a jump fires while grounded, it is set to `Mathf.Sqrt(jumpSpeed * -2f * gravity)`. Then it is added to the y component of the direction velocity before `Move`. So `Cgravity` is the vertical velocity, not a gravity value, and the name invites mistakes like treating it as a constant. That jump formula is the standard v = sqrt(h · -2g), so `jumpSpeed` is really a height in metres, and a speed name misleads anyone tuning it.

I'm choosing plain renames over anything structural. The names are the only problem, and I want this to be a pure readability pass with no behavioural risk. I'll call them `characterController`, `verticalVelocity` and `jumpHeight`. The separate `gravity` field keeps its name, since it really is the gravitational acceleration. I'm not touching the initial values (-1f, 1.8f), the lerp target and rate, or the reset position. For the input callbacks, the lambda parameter in each case is the input system's callback context. Renaming `MData` and `FAction` to `context` makes them uniform and matches what the value is. Several lambdas ignore the parameter anyway, but a consistent name still helps.

The same lambda naming appears in the camera `Look` script, where `FData` becomes `context` for the `CameraMovement` binding, so I'll change it together with this file. All of these are private fields and local lambda parameters, so no other class should reference them. Still, I should search the project for `Ccontroller`, `Cgravity` and `jumpSpeed` in case anything refers to them. Because the fields are private and not marked `[SerializeField]` in the lines I'm touching, renaming them probably won't drop any values set in the Inspector. I'll confirm no serialization attribute sits on them before relying on that.

There's little new to test beyond checking that behaviour is unchanged. The jump apex should still come from 1.8 with gravity -9.3. The grounded vertical velocity should still settle at -1. Airborne fall should still accumulate at the same rate. Reset should still disable the controller, teleport, and re-enable it. Sprint start and cancel should still toggle `sprinting`, and camera look should still respond to input. A quick play-mode check of jump height and falling, before and after, is enough.